Three test classes in the game's test suite each carry their own copy of the same plumbing. There is a swipe helper that turns level world coordinates into a pixel "swipe" command. There is a routine that walks from the main menu through play, map, chapter 1 and level 1, closing the sign-in popup if it appears. Two of the classes also write a PlayerPrefs data folder. The copies already drift: some return the loading screen, some the level screen, and one also skips ahead to later levels. I want this shared once for all level tests, so new tests stop copying it and the copies stop diverging.

The tutorial test class has its own `Swipe`. It maps world (x, y) to pixel (360 + 128x, 640 + 128y) and formats with the invariant culture. It also has `OpenLevelOne`: wait 120, click `@BtnPlay`, wait 120, close `Canvas_Singin` through `btnClose` if it is on screen, then click the chapter and level templates with waits of 30, wait 150, and return the screen. The level test class has near-identical copies. Its `OpenLevelOne` captures the screen before the final wait, because it wants to assert on `Canvas_Loading`. The booster test class's `OpenLevel` goes on through the pause popup's `BtnSkip` to reach later levels, and it asserts `canvas_game`. Both of those classes also build a temp data folder with a PlayerPrefs.json. The booster class additionally encodes a base64 PlayerData save.

I'll move all of this into `GameProcess`, since every test already holds one. `Swipe` becomes a public static. Opening a level becomes an instance method that returns the loading screen, which is the earliest snapshot any caller needs. Callers that want the settled level screen call `Screen()` after it. Two static factories stand in for the hand-built data folders. `WithPrefs` takes raw PlayerPrefs JSON. `Player` takes the passed-level count and (item id, count) pairs. I prefer this to a shared base class or a separate static helper class. A base class would force an inheritance layout on xUnit test classes. A separate helper would still need the process passed into every call. Putting `Xunit` into `GameProcess` lets the skip-ahead path keep its `canvas_game` check. I'll need to look at whether that check should apply to a plain level-1 open.

Since this file's own helpers go away, the tutorial test has to adapt. Both runs call `OpenLevel()` and then read `Screen()`, so they still see the state after the final wait. The first run sees the tutorial dialog and the second sees `canvas_game`. Each swipe goes through `GameProcess.Swipe` with unchanged coordinates. The `System.Globalization` using is then unused here, so it goes.

The main edge case is the tutorial itself. On a fresh player, level 1 opens into `Canvas_Tutorial` rather than a plain game canvas. The shared open must therefore not require `canvas_game` when no skipping happens, or this test breaks. The restart run reuses the first run's data folder through the constructor's `dataDir`, not a factory, and it must keep doing so. That way the saved `Tutorial_Slash` flag is what suppresses the lesson. The sign-in popup check has to stay conditional, because it only appears on some runs.

No new test is needed. The existing tests are the check: every assertion should pass unchanged against the shared helpers. That covers the loading tips, the tutorial text, the refused and accepted guided cuts, the slice bar pointer, the lesson not returning after a restart, and the booster counts. If a level test starts seeing a different screen, the most likely cause is the point where the shared open captures its screen.